The helper on GeometryExtensions2 that shifts a point, line or segment by a vector has an unreadable name, x8fe147696fbf47f3. Every caller that moves a Vector3D or LineSegment by an offset has to call that opaque name, so code that builds section outlines, lips and bends is hard to read and review. A neighbouring helper, xb1a1e8e3cf7c522e, is just as opaque. Both helpers need descriptive names that say what they do, and every call site across the project needs to use them. Behaviour must not change.

In this file the section outlines are built step by step. A starting Vector3D ln is moved by small Vector3 offsets in X or Y, such as 0.0 - num, num, or an X shift built from k.Second, k.Sixth and num2, to give ln2 through ln5, and later tp2 from ln3. Each step goes through GeometryExtensions2.x8fe147696fbf47f3(point, vector). From how it is used, the helper returns the input moved by the vector. Its name says none of that, so a reader has to look it up before the outline logic makes sense. I will rename it to TranslateBy, which reads naturally in calls like TranslateBy(ln3, new Vector3 { Y = -num }).

I will rename rather than switch these call sites to point + vector, even though other code already writes c4 + new Vector3 { X = offset }. The helper is also called on LineSegment values elsewhere, for example to make the left and right sides of a section outline and the top side of a layer. It is also nested inside RotateAroundAxis and chained with itself. A single named method keeps all those uses working the same way. Swapping in operators would mean checking that each type has a matching + operator with the same meaning. The other opaque helper, xb1a1e8e3cf7c522e, sideways-offsets chains and polylines, so OffsetSideways fits it, and I will rename it in the same pass.

This is purely a rename. Arguments, their order and the offset expressions all stay exactly as they are. The declarations in GeometryExtensions2 have to be renamed, and every caller in the other namespaces must be updated too. That includes the fully qualified App.Geometry.GeometryExtensions2 calls. If the class keeps any overloads under the old name, they need a look so nothing is left half renamed. A test should pin down that TranslateBy gives the same coordinates as before for both points and segments. It should also check that the profile outlines built here, ln2 to ln5 and tp2, come out unchanged. A full build will catch any call site that still uses the old name.